The campaigns library still pulls in Crystal Reports, the Pelvalix assemblies and a decryption library, even though its forms never use them. That makes it hard to build on its own. It should compile and run without those outside dependencies.

This form imports the CrystalDecisions namespaces, PelvalixResources and Pelvalix. It also declares a field `dec` of type Decryption.Decrypte, and its own summary comment says nothing in the form uses that field. None of the code in this form appears to touch these names. They are kept only because they were there before. Still, each of them makes the project reference an outside assembly. I'll remove the five using directives and the `dec` field here. Other forms in the library have the same imports and a `dec` field, so I'll do the same in those. The form that also imports Encryptions and Decryption needs those imports dropped too. It also has two stray `BradaVan.Question` uses, which I'll replace with `MessageBoxIcon.Question`.

A stripped-down connection-settings form probably has to stand in for whatever the Pelvalix connection dialog supplied. I still need to check for any remaining `dec.` calls or Pelvalix types across the project. The test is that the library builds with those references removed, and that the dialog still sets isDone only when a real choice is made.